The admin tool's main window updates its room list, user list and event user list directly from the socket receive callback. That code runs on a background thread, not the window's UI thread. The list updates are unreliable and can throw cross-thread exceptions or corrupt the controls. Messages "100", "101" and "102" should update the main window safely while the network receive loop keeps running.

The async receive callback casts `asyn.AsyncState` to an `adminPacket`, calls `EndReceive`, and gets the message type from `m_MessageFactory`. In the "100", "101" and "102" cases it calls `UpdateRoomList`, `UpdateUserList` and `UpdateEventUserList` on `m_Manager.M_MainWindow`. Those methods fill WinForms list controls, and the callback runs on a thread-pool thread. That breaks the rule that controls are touched only from the thread that created them. I'll wrap each call in `Invoke` with a `MethodInvoker` delegate so the update runs on the window's thread. I'll also add a short comment saying the lists are filled on the window's own thread.

I could instead add `InvokeRequired` checks inside each Update method. That would change the window class, though, and this handler is the one place that knows it is on a socket thread. I'm choosing `Invoke` over `BeginInvoke` on purpose. The delegate reads `theSockId.dataBuffer`, and a blocking call guarantees the parse finishes before that buffer might be reused for the next receive. The existing null check on `M_MainWindow` stays. A window that is closing or has no handle yet could still make `Invoke` throw, and that path probably needs a look. A test should send each of the three message types from a background thread and confirm the lists fill without a cross-thread exception.